In `AttackMiniThorDecide.IsAbleAttackSpecial`, the local `minDist` does not hold a minimum. It holds the distance to whichever candidate, a character or the enemy tower, is being checked at that moment. The running best value is kept in `distMin`. Two nearly identical names with different meanings make the target-selection logic easy to misread and easy to break when it is edited. The local should get a name that says what it actually holds, and the special-attack decision must behave exactly as it does now.

The method starts a local at `DIS_MAX` and then loops over the other player's characters. For each one it calls `GetDistInterpolate`, takes the absolute value of `GetDistTwoCharacter`, and skips the character if that value exceeds `rangerAttackSpecial + distInterpolateAttack` or exceeds `distMin`. Otherwise it copies the value into `distMin` and records `ATTACK_SPECIAL` and the target position. After the loop it reuses the same local for the absolute distance to the tower's attack x-position, and it picks the tower if that distance is below both `distMin` and the range. The local is only ever the current candidate's distance, and `distMin` is the real running minimum. Calling the local `minDist` invites someone to compare or assign the wrong one.

I'll rename the local to `dist` throughout the method. I won't try to fold it away or rename `distMin`: `distMin` is used beyond this local scope, probably a field or something set up before the loop, and its definition and any other uses would need checking first. Renaming only the method-local variable keeps the change contained. The `DIS_MAX` initial value stays even though the first use overwrites it, so nothing observable moves.

This is purely a rename, so every comparison, including the strict `<` on the tower branch and the `>` skips in the loop, has to stay exactly as it is. I need to catch every occurrence, including the tower branch after the loop. Any existing check of which target is chosen, nearest character versus tower and in range versus out of range, should give the same results before and after.